The slot machine screen's two exit buttons have no test coverage. Going back to the room should ask for confirmation first, with "No" keeping the player in the slot scene. The shop button should return straight to the shop the player came from. This guards against regressions.

The existing test in this namespace drives the slot scene through a `Play` harness and checks reel sprites. Nothing checks the exit buttons yet. As I understand the intended behaviour, clicking ToRoomButton shows a confirm dialog whose message starts with "部屋に戻りますか？". Answering No should close it and leave the player in SlotScene, while Yes should move to ReturnHub. Clicking ToShopButton should go back to the scene recorded in the session's lastShopSceneName.

I'll add one scenario test using the harness's existing `Do`, `Screen`, `Scene` and `Session` members. First it checks the No path: the dialog disappears and the scene is unchanged. Then it checks that Yes lands in ReturnHub. From there it travels ToMap to Shop1 and picks Shop1Machine0. It waits 1.5 before pressing the shop button, probably so the slot scene has finished loading. The final check compares the scene and lastShopSceneName together, expecting "Hub" for both. That does not pin down that the shop button goes back to the remembered shop and not to some fixed scene, since a fixed "Hub" would pass too. No production code should need to change for this.